Each test class that touches the database carries its own private copy of the same plumbing: open a BDTransaction, bind the arguments as @p0, @p1 and so on (null becoming DBNull), run the statement or read a table, then close. The copies have drifted apart. One closes in a finally, one branches on whether the text starts with SELECT, one runs its own reader, and one hands back the first cell or null. I want one shared way for tests to run parameterized SQL and read rows or a single value, so every test binds parameters and closes the connection the same way.

In this file the comando tests define a generic static Banco<T> that builds a BDTransaction, opens it, binds each argument as "@p" + i with null turned into DBNull.Value, runs a callback, and closes the connection in a finally. Two thin wrappers sit on it. Exec returns the bool from executaSQL, and Ler returns the DataTable from selectDataTable. Cleanup, fixtures such as Veiculo, Cmd and CmdEmpRastr, and every assertion that reads CMDVEIC, Monitoracao, MONITCHECKPOINT or MonitEvento go through those two.

The need is duplication with drift. The other test classes each have their own copy, and they differ. One Sql helper picks selectDataTable or executaSQL(sql, 1) depending on whether the text starts with "SELECT", and it closes without a finally. MacroTests sets CommandText by hand and loads an ExecuteReader result when FieldCount is above zero. Another class splits things into Sql, Linhas and a Valor that returns the first cell or null. These differ in when the connection closes if a statement throws, and in how a non-SELECT batch is handled. That drift is how a test fails for reasons unrelated to the library under test.

I'll put one static helper class named Banco in the test project, with Executa for statements (returning the bool, because Insere asserts on it), Tabela for rows, and Valor for the first cell or null. I'll keep the calling shape everyone already uses, SQL text plus params object[] bound as @p0, @p1 in order with null mapped to DBNull, so call sites change only in the name. I'm choosing the class name over the hand-rolled ExecuteReader path in MacroTests because the library's own executaSQL and selectDataTable are what the existing helpers in this file already lean on. A consequence is that the local Banco<T> method here, and the static Banco(object[]) in the alerts tests, would shadow the class name. So those have to go, along with Exec, Ler, Sql, Linhas and Valor, and every call moves to Banco.Executa, Banco.Tabela or Banco.Valor.

Edge cases I need to respect. Valor has to cope with a batch like "INSERT ... SELECT SCOPE_IDENTITY()" and with an empty result, where it returns null. Several fixtures pass null arguments, for example rastr2 and cdTipoCar in the vehicle fixture, so the DBNull mapping must survive. One insert binds @p0 twice in the text ("VALUES (@p0,@p0,1,@p1)" for Mensagens), which works because binding is by name, not by occurrence. The old executaSQL(sql, 1) call passes a second argument whose meaning I still need to look up before I assume the one-argument form behaves the same there. The connection should close in a finally so a failing statement doesn't leak it.

Beyond this file, the vehicle/monitoring tests, the alerts tests with TipoNConf, Comando, Alertas, Logs and Nivel, and MacroTests all move to the shared class. The MacroTests inserts previously went through a reader and now go through Executa, so the fixture setup in that class needs a look to make sure nothing relied on reading rows back from the old helper.

No new behavior is under test. The existing facts and theories are the pin: EnviaComandos enqueueing and blocking, the composite command expansion, AguardandoEnvio marking flSituacao 101, SituacaoDoComando writing dtConf, EventosDoComando, and VerificaVeiculoParado checkpoints. All of them should pass unchanged against the shared helper. If anything, the fixtures that pass nulls and the SCOPE_IDENTITY lookup are the parts most worth watching, since they exercise the DBNull mapping and Valor's batch handling.